Two viewport export tests, the one that cuts a line at a viewport edge and the one that clips an ellipse, each repeat the same dozen-line setup. That setup starts a new drawing, puts one entity into model space, switches to Layout1 and adds a 60 by 40 viewport centred at (200,100) that shows the model origin at 1:1. The copies only differ in the entity and the export name. Any future clipping test would copy it again. Each test should state only its entity and its assertions, and the viewport geometry should be defined in one place.

Right now ALineAcrossAViewportEdgeIsCutThere and the ellipse clipping test below it both open with the same block. It runs HostSession.Run("NEW") and takes HostCore.Current.Database. In a transaction it appends the entity to the model space record, sets LayoutManager.Current.CurrentLayout to "Layout1", opens that layout's block table record for write, and appends a Viewport with CenterPoint (200,100,0), Width 60, Height 40, ViewCenter (0,0), ViewHeight 40 and Number 2. It then commits and calls Export with a name. The only things that change between the two are the Line or Ellipse and the strings "cut" and "ellipse". The comments in the tests depend on that fixed geometry: the view runs from x -30 to 30, and x -30 lands at 170 on the sheet.

Nothing is broken. The cost is duplication, and the sheet coordinates in the assertions silently rely on the viewport numbers matching across the copies. If someone tweaks one copy, the expected values in that test stop lining up with its comment, and nothing flags it. Clipping work is likely to bring more such tests, so the next copy is the moment to pull this out.

I'll add a private static helper next to the tests, ExportThroughOneViewport(Entity entity, string name). It does the whole setup and returns the result of Export(name, out _). The tests discard that out parameter today, so dropping it from the helper loses nothing. A later test that needs it can call Export directly or take a helper variant. I'll add a doc comment that spells out the viewport: 60 x 40 at (200,100), showing the model from its origin at 1:1. A reader of the assertions then knows where 170 and 110 come from without scrolling into the helper.

I considered a parameterised helper that also takes viewport centre, size and scale. It's tempting, but neither caller varies them, and fixing the viewport is exactly what makes the assertion comments stable. An xUnit fixture or constructor setup also fits badly. Each test creates a new drawing with a different entity, and the tests in this class probably don't all want a viewport, so per-test setup would be wrong. A plain static method passing in the entity is the smallest step.

The entity is built by the caller and handed over before the transaction opens, then appended inside it, whereas the current inline code builds it inside the transaction. So the line and ellipse constructors stay visibly in each test, though they now run before HostSession.Run("NEW") rather than after it. The try blocks and whatever cleanup sits in their finally or catch stay as they are. The helper only replaces the setup statements inside the try, so an exception in setup is still caught the same way. I should still check that the cleanup doesn't use the local db variable that disappears from the test bodies. It probably doesn't, but it needs a look.

No behaviour changes, so no new test is needed. The existing assertions still have to pass unchanged as the check. The line test expects a single Line from (170,110) to (220,110). The ellipse test expects a single Ellipse clipped at the left edge, with y at 10·√(15/16). If either fails after the refactor, the helper has drifted from the inline setup.